The shell extension's context-menu and icon-overlay code works, but it is full of bare numbers that hide their meaning. COM return codes appear as literal 0 and 1, null pointer checks cast zero to IntPtr, and the connection-cache timing divides ticks by a raw 10000, with a comment explaining why. Anyone reading the overlay logic has to remember that 1 means "overlay does not apply". Please make these spots say what they mean, with the comments to match. The extension's behaviour must not change at all, because Explorer depends on these exact return values.

In the context-menu initialisation, the checks on `pidlFolder` and `lpdobj` compare against `(IntPtr)0`. In the overlay handler, `IsMemberOf` returns 1 when the side file's `lockState` is 0 and 0 otherwise. `GetOverlayInfo` and `GetPriority` both return 0. Further down, the connection-state cache computes "now" as `DateTime.Now.Ticks/10000`, and a comment explains, among other things, that this division produces milliseconds. None of this is wrong, but the intent is only written in comments, or not at all. That is exactly where a later edit is likely to flip a 0 and a 1.

I want each literal replaced by a named equivalent with the same value, not by new helpers or an enum. `IntPtr.Zero` is the same value as `(IntPtr)0`, so the null checks read naturally and keep the same behaviour. For the overlay returns I plan to use `S_OK` and `S_FALSE`, because Explorer reads these methods as HRESULTs and those are the names the interface contract uses. Before relying on them, I need to confirm the class already defines them as constants with values 0 and 1. If it does not, nothing compiles. If it does with other values, the overlay inverts silently. For the timing, `TimeSpan.TicksPerMillisecond` is 10000, so `now` stays in milliseconds and the `> 60000` comparison against `entry` keeps its meaning.

Once the code says these things itself, the comments should stop repeating them. The `IsMemberOf` summary will refer to S_OK and S_FALSE instead of "0 (S_OK)" and "1 (S_FALSE)". The cache comment drops the sentence about dividing by 10000, but keeps the 60000 ms window and the note that a missing entry leaves `entry` at 0, so the first call always asks the service. The ISIOI_ICONFILE flag value 0x1 and the priority value 0 are not return codes and already have comments, so I am leaving them as they are.

No caller should see any difference, so a test should pin down the existing behaviour. `IsMemberOf` must return 1 for a file whose `lockState` is 0 and 0 for a non-zero state. `GetOverlayInfo` and `GetPriority` must return 0. The cache must still go to the service on the first call for a user, and again only after more than 60000 ms.